The ADM template writer picks what it emits for each policy row by comparing input types and registry value types against bare numbers such as 1, 2, 4 or 8. Nobody can tell which control or registry type a number means without looking it up, and the same numbers appear in the registry tool code and the key-list builder. I want these checks to read by name, using the project's existing type names, so the code can be read and checked. The generated templates must stay exactly the same. Small leftovers in the same loops, such as a pointless object copy, should also be cleaned up.

The writer walks each tip's TipListData and switches on InputTyp. The numbers run 1 for the yes/no check box, 2 and 6 for text and path fields, 3 for numeric, 4 and 5 for multi-choice, and 8 for the text list. Inside those branches it checks ValueTyp against 1, 2 and 4 to pick quoted strings, EXPANDABLETEXT or NUMERIC output. The meaning of each number lives only in nearby comments, some of which are stale in wording. The registry tool has the same kind of literals (3, 8, 12 for input types) and the key-list builder has them too (2 for the data type), so one vocabulary should replace them all.

The project has an input-type enumeration, Eingabetyp, and a set of registry value type names, DB_RegValueTyps. I will use those rather than adding local constants in this file, because a second set of names would just move the problem. InputTyp is compared as an int, so each Eingabetyp member needs an (int) cast in the case labels and conditions. ValueTyp and DatenTyp already compare directly with DB_RegValueTyps.REG_SZ and its siblings, so those are probably integer constants and need no cast. The main risk is the mapping itself. YesNo must be 1, TextBox 2, NumberBox 3, ComboBox 4, RadioButtonBox 5, DriveBox 6, ColorBox 7, colDetailList 8 and MultiStatusBox 12. For value types, REG_SZ must be 1, REG_EXPAND_SZ 2 and REG_DWORD 4. I still need to check the enum declaration to see whether those values are set explicitly or come from implicit numbering. A shifted member would silently send rows into the wrong branch.

Some oddities should survive unchanged. The condition inside the text case still tests YesNo, TextBox, DriveBox and ColorBox even though only TextBox and DriveBox reach it, so it stays always true. I keep its logic and only rename its operands. The REQUIRED test still covers TextBox and ColorBox, and the DriveBox path still writes the "Pfad:" EDITTEXT part. In the REG_DWORD branch, the RSW delete markers are still skipped before conversion, and any other non-numeric Max or Min still throws from Convert.ToInt64. I am folding the temporary Int64 variables into a single expression, which does not change that.

In the loop that splits rows into machine and user copies, the code builds a new TipList_DataADM and then immediately overwrites the reference with subItem. The new object is thrown away and the "copy" is the same instance, so passing subItem straight to addTipListData for the HKLM and HKCU cases behaves the same. It also stops the code from suggesting a copy it never made. Rows with any other RootKey are still dropped, and the skip for copies without data rows is untouched.

In the registry tool, the unit scaling for NumberBox, the colDetailList branch and the MultiStatusBox value-list save get the same renaming. So do the control-building switch cases. The two places in the key-list builder that set DatenTyp for ddeexec and default values become REG_EXPAND_SZ. I should search for any remaining bare type numbers in code that compares against InputTyp, ValueTyp or DatenTyp, so the vocabulary ends up consistent.

A test should generate templates from a database that contains at least one row of every input type, with REG_SZ, REG_EXPAND_SZ and REG_DWORD values, the RSW delete markers, and both PoleditADM settings. It should then compare the output byte for byte with output from the current code. It should also check that HKLM and HKCU rows still land in the right sections, and that ddeexec entries keep data type 2.